The generated binding members for the SecT163R2Curve curve class, namely the FieldSize, Infinity, IsTrinomial, K1, K2 and K3 properties and the CloneCurve method, are declared without an unsafe context. Sibling curve classes in the same namespace are getting the same treatment. The binding output should place every JNI-invoking member in an unsafe context, the same way across all curve classes. That way member bodies that work with native argument pointers compile without per-member exceptions. The public API, overrides and runtime behaviour must not change.

Each of these members wraps a Java call. FieldSize, Infinity, IsTrinomial, K1, K2 and K3 are properties whose getters carry a Register attribute naming the Java method and its handler, such as "getFieldSize", "()I" and "GetGetFieldSizeHandler". Each getter builds a const __id string like "getK1.()I" and invokes the Java method through the class's members. CloneCurve is a protected override with the same shape. None of them is marked unsafe today, so their bodies cannot use pointer types such as stack-allocated JNI argument arrays.

The need is consistency more than a bug in these particular members. They take no parameters, so they probably do not touch pointers themselves. Binding members that do pass arguments typically build a native argument buffer, and that requires an unsafe context. If only some members carry the modifier, the output depends on whether a member has arguments. Every later tweak to the member template then risks a compile error in one class but not another. The other curve classes, such as SecT571R1Curve and SecP160K1Curve, are being moved to the same form. In SecT571R1Curve, the constructor and GetM also become unsafe, so this file should match.

I could wrap pointer-using code in unsafe blocks inside each body instead. That spreads the decision into every method body and makes the template branch per member. Marking the whole class unsafe is another option, but that also widens the context for members that are not bindings. Putting the modifier on each invoking member declaration is the narrowest uniform choice. On a property it covers both the getter and any setter. The modifier order "public unsafe override", "public unsafe virtual" and "protected unsafe override" is legal C#.

I want to keep several things fixed. The unsafe modifier does not change a member's signature, so overriding the base ECCurve members and virtual dispatch for subclasses keep working. The Register attributes, __id strings, handler names and the XPath comments stay the same. CloneCurve remains protected, and its try block is untouched. The assembly must be compiled with unsafe code allowed. I still need to check the project settings for that, because without it every one of these members would fail to build. Registration relies on attributes, not modifiers, so the Java-side handlers such as GetGetK1Handler should be unaffected.

Beyond this file, the remaining members in this class that invoke Java need the same modifier, probably including any constructor and GetM. The same applies to every other curve class in the namespace, so none is left in the old form. The parts of these files not covered here still need a look to confirm nothing was skipped.

For testing, the main check is that the binding assembly compiles cleanly with all curve classes converted. A runtime check should call FieldSize, K1 to K3, IsTrinomial and Infinity on a SecT163R2Curve instance and compare the values with before. It should also confirm that CloneCurve still returns a usable curve and that a managed subclass overriding one of these members still has its override reached from Java.